The horizontal scroller misbehaves in three ways. Inertia after a swipe works only once: after the first coast dies out, later swipes never glide again. The block layout always cycles through exactly three prefabs, so a Blocs array with fewer entries crashes, and extra entries are ignored. Each block is spaced by its own scale instead of the configured block width. I want every swipe to coast with the same inertia, all configured blocks used without errors, and blocks laid out at BlocSize intervals.

In the layout loop the next index is computed as (index+1) % 3, whatever the length of Blocs. With fewer than three prefabs this indexes out of range, and with more than three the extra ones are never picked. Each new position is also advanced by go.transform.localScale.x, which ties spacing to the prefab's scale instead of the BlocSize field that exists for this. I change the modulo to Blocs.Length and advance by BlocSize. The earlier Length > 0 check already keeps the modulo from dividing by zero. After the loop, index is still reset to 1, so swipes start from the middle block as before.

The inertia bug comes from coef. While the pan is Idle and goVitesse is true, coef halves each frame (500, 250, 125...). Nothing restores it, so after the first coast it stays near zero and later swipes never glide. I store the configured value in a private coefStart once setup finishes, and I restore coef when a pan gesture reaches Began. That way every swipe starts from the designer's value. I considered resetting coef when the coast ends, but doing it at gesture start also covers a swipe that interrupts a coast still under way. I also set goVitesse to true at the end of the pan handler, so each new drag arms the coast. Whether anything else clears goVitesse still needs a look.

A test should swipe, let the coast finish, swipe again, and check that the camera moves after release both times. It should also build the layout with one, two and four prefabs and check that there is no exception and that the x positions are spaced BlocSize apart.